The code spells out fully qualified names where short ones would do, such as MobileEltaRaSale.Models.FavoritesProduct, System.Reactive.Unit and global:: attribute prefixes. This clutters signatures and makes them harder to read and review. The wanted outcome is the same behaviour with simple names.

In the model file, the two explicit conversion operators into FavoritesProduct name every type in full. One converts from ProductItemViewModel and the other from Product. The file sits in namespace MobileEltaRaSale.Models, so Product and FavoritesProduct resolve without a prefix. ProductItemViewModel lives in MobileEltaRaSale.ViewModels, so I need to confirm that namespace is already imported there, or add a using for it. The same verbosity runs through the services, the view models and the popup page: Models.Product, System.Reactive.Unit, System.Exception, CompositeDisposable and the global::Xamarin attribute. For each of those I shorten the name and add a using at the top of the file where one is missing.

This is purely cosmetic, so the operator bodies, their field lists and their doc comments stay untouched. The main risk is ambiguity. Unit or Exception could clash with another type of the same name brought in by an existing using, so I'll check each file still compiles cleanly. No behavioural test is needed beyond the build, plus the existing casts still working through the explicit operators.